The comments on the background-music getter and setter describe the stored setting backwards. They claim a stored value above zero means music on and that the two methods disagree. Readers misjudge the music toggle, so the comments should match what the code actually does.

GetBGSoundStatus reads SETTING_MUSIC with a default of 0 and returns `local > 0 ? false : true`. So it is true, meaning music on, only when the value is zero or missing. SetBGSoundStatus takes an `isMute` flag and stores 1 for mute and 0 otherwise. The two are consistent: a stored 1 means muted, and the getter then reports false. The existing comments say a value above zero means music on, and that the setter and getter read the setting in opposite ways. Both claims are wrong.

I am fixing the comments rather than the logic. The behaviour is coherent, and changing the stored encoding would probably flip the setting for players who already have a saved value. The click handlers in Game21 and Game20 pass the getter's result straight into the setter. That toggles the music, but their comments call it a write-back of an unchanged value, so those comments need the same correction. A test should pin three things: a missing key reads as music on, `SetBGSoundStatus(true)` makes the getter return false, and passing the getter's value back into the setter flips the state each time.